In SellEquipCmd, the local that sums the sold items' config prices is named sellGold. The total is actually credited to diamonds, so the name misleads readers about which currency is paid out. Rename it to describe a sale price, with no change in behaviour.

Today the command takes a list of ItemInfo and removes each item from itemData. It adds each item's config.Price into a local called sellGold. It then commits and saves the item data and adds that total to userInfo.diamonds. The comment already says the sell total goes to diamonds, but the variable name suggests gold. Someone reading it later could think the wrong currency field is used. The problem is the name alone. The arithmetic and the currency chosen stay as they are.

I'll rename it to sellPrice, which matches config.Price and says nothing about the currency. I could name it after diamonds instead, but the value is a price total and the currency choice sits where it is credited. The local appears in three places in the method: the declaration, the accumulation and the credit. All three must change together. Nothing outside the method refers to it. No new test is needed beyond checking that selling still raises diamonds by the summed prices.